Our gameplay scripts carry a lot of noise that hides what they actually do. Several places call `.gameObject` on values that are already GameObjects, sometimes twice in a row, as in `HUD.gameObject.gameObject`. Every `Instantiate` result is explicitly cast to `GameObject`. A few locals are computed and never used, such as a mouse-position ray in the mouse-look `Update` and a touch count in `Shooting`. This should be tidied across the mouse-look, shooting, game manager and settings scripts. Gun selection, pausing, firing, hit effects and the settings popup animation must behave exactly as before.

In the mouse-look script, `Start` fills `TotalGuns` from `GameObject.Find` and then calls `.gameObject.SetActive` on each element. For a GameObject, `.gameObject` simply returns the object itself. The same pattern appears in the game manager, where `HUD = GameObject.Find("HUD").gameObject` and the Escape check reads `HUD.gameObject.gameObject.activeInHierarchy`. In the settings script, `popbg.gameObject` is passed to `iTween.ScaleFrom`. None of these hops does anything except make the reader wonder whether the field is really a component.

`Update` also builds `raaaay` from `Input.mousePosition` on every frame and never reads it. Aiming goes entirely through the screen-centre `ray`. In `Shooting`, `int i = Input.touchCount` is assigned and ignored, while the loop reads `Input.touchCount` directly. Both are dead locals. `ScreenPointToRay` has no side effects, so dropping them changes nothing except a little per-frame work.

The casts on `Instantiate` are the other repeated noise. `bulletNew`, `particalsBlue`, `particalsGreen`, `whiteBlood`, `particalsYellow`, `particalsPink`, `particalsSpcl` and `rocketPrefab` are probably all declared as `GameObject`. If so, the generic overload of `Instantiate` already returns `GameObject` and the `(GameObject)` cast is redundant. I'll remove the casts rather than switch to `as GameObject` or add a helper wrapper. Either of those would add code instead of removing it, and the typed return already gives the compile-time check the cast was pretending to give. If any of those fields is actually declared as `Transform` or `Object`, the compiler will reject the assignment. That is the signal I want, not a silent change. The same reasoning covers the Unity version: the generic `Instantiate` overload must exist in the version we build with. The compiler will settle that too.

Since `SetActive` is called directly on `TotalGuns[j]`, the array's element type has to be `GameObject`. I still need a look at its declaration. The same goes for `HUD` and for `popbg`, which `iTween.ScaleFrom` now receives directly and which therefore must be a GameObject. The selected-gun index expression, `PlayerPrefs.GetInt("SelectedGunNumber", 1)-1`, stays exactly as it is. Out-of-range values behave no differently than before.

There is one subtle difference. Previously, if `GameObject.Find("HUD")` returned null, the trailing `.gameObject` threw immediately at that assignment. Now `HUD` is simply stored as null, and the failure moves to the first `HUD.activeInHierarchy` in `Update` or to `HUD.SetActive` in pause and resume. The crash is the same kind, just later and in a different place, and only in a scene that lacks the HUD. That is a broken scene anyway, so I accept it. For `TotalGuns`, a missing "GunN" object throws at `SetActive` either way, so nothing changes there.

There is no new logic to test, so verification means confirming behaviour is unchanged. First, the project must compile, which proves every field type matches. After that, a play-through should confirm a few things. Only the gun stored in `SelectedGunNumber` is active at start. Escape pauses only while the HUD is active, and resuming shows it again. Firing while `bulletcount` is above zero spawns the bullet parented to `barrelEnd` and consumes a bullet. Hitting each target type still spawns the matching particle prefab and destroys the clones after their delays. The settings popup still scales in.